In the D02-TS (959) declaration grid, the pass that inserts a blank editable row under each section heading never looks at the last row of the grid. If a heading is the final row, it gets no blank entry row beneath it, so users cannot enter data under that section. Every heading should get its blank row, whatever its position in the grid.

The loop over ugDanhSach.Rows runs i only up to Rows.Count - 1, exclusive. That is deliberate: inside, when a row is a heading type (not GiamTieuDe, CongTang or CongGiam, among other checks), the code reads Rows[row.Index + 1] and calls CheckEnumD02TS959.IsColumnEdit on it. Stopping one short keeps that index valid, but it also means the final row is never examined at all, so a trailing heading never gets its blank row added through Bands[0].AddNew().

I'd rather run the loop over every row and guard the lookahead where it happens: only call IsColumnEdit when row.Index + 1 < Rows.Count. If there is no next row, the && short-circuits to false, so the trailing heading is skipped, not given a row. Whether that is what is wanted needs a deliberate look before this goes in. Rows.Count is still re-read each pass, so inserted rows stay covered. A test should pin down that a grid whose last row is a heading does not throw. It should also pin down what happens to that trailing heading and that middle headings still get exactly one blank row.